The game needs a flat 2D map scene to sit alongside the globe as a second map type. The shared map-manager contract for city touch marks does not say which city a mark belongs to. Both map types should work through one contract, and hiding a mark should behave as it does today.

PlanetManager talks to its map manager through `_mmgr` and calls `SetCityTouchMark(idx, visible)` in three places. One is when a selected city is tapped again and the info panel closes. One is at the end of the flag-index switch. One is after a route type is chosen, where it hides mark 2. I am widening the shared contract to `SetCityTouchMark(int idx, bool visible, int city_idx)` so that the flat 2D map manager can implement the same interface as the globe. The flat map probably needs to know which city a mark is attached to, because it may not track that on its own. Every call in this file passes `visible` as false, so no city applies, and I pass -1 to mean "none".

I am adding the argument explicitly rather than as an optional parameter or an overload. That keeps each call site clear about the sentinel and makes the compiler flag every caller. Callers that show a mark still need a look, because they must pass a real city index. Every implementation should treat -1 as no city. A test should check that hiding still clears the mark.